When a package's quantity is given explicitly with a gram or millilitre base unit (for example 500 with "g", "ml", "cc", "그램" or "밀리리터"), the measure keeps the raw number even though the unit becomes kg or L. That inflates quantities a thousandfold. The explicit quantity should be converted correctly.

The explicit path runs when explicitQuantity is positive and NormalizeBaseUnit yields a non-empty unit. It returns a PackageMeasure with that quantity as is. The comment says the unit normalizes to kg, L, 개 or 박스, so "g" or "ml" are probably folded into kg or L. The quantity is never scaled to match. A product listed as 500 g therefore comes out as 500 kg, and anything computed per base unit, such as a unit price, is off by a factor of a thousand. The text-parsing fallback via TryParse probably handles this already. Only the explicit branch needs fixing.

Inside that branch I check the original explicitBaseUnit. I run it through NormalizeText, remove spaces, and compare it to the small-unit spellings "g", "그램", "ml", "cc" and "밀리리터". For those I multiply by 0.001. For everything else I keep a factor of 1, so kg, L and count units stay unchanged. I need to confirm that NormalizeText lowercases, so that "G" or "ML" also match. Tests should pin 500 "g" to 0.5 kg, 250 "ml" or "cc" to 0.25 L, the Korean spellings, a spaced variant such as "m l", and an unchanged quantity for "kg" or "개".